When a ToggleElement's startOn is switched on by the extras or command-line checks in Awake, the element still starts off. Those overrides should count toward the initial toggle state, so an element turned on that way actually begins enabled.

Right now Awake computes _togglestate as startOn combined with SolutionSettingsManager.HasSpecialSetting(bindSetting) as its very first step. Only after that does it record _startpos and run the extras and command-line checks that can change startOn. Because the initial state is captured before those checks run, any change they make to startOn is lost. The existing comment even states that this is deliberate, but that behavior is exactly the problem.

The smallest correct fix is to move the same expression to the end of Awake, after the checks, and replace the comment so it says why it runs there. I don't want to recompute the state in Start, because Start or other code may already rely on _togglestate being settled once Awake finishes. HasSpecialSetting still gates the result, so a forced startOn without the bound setting stays off. A test should cover three cases: the command-line or extras path turning startOn on gives an initially on state, the default path is unchanged, and a missing special setting still keeps the element off.